The shared types and several collaborator classes this controller depends on have been renamed: the mark type, the per-video mark collection, and methods on the video panel controller, info-button controller, URL playlist handler, confirm dialogue, mark placer, crop-and-zoom handler and playlist controller. The controller still uses the old names, so the project no longer builds. It needs to follow the new names so that loading, adding, editing and deleting marks works again. Playback, zoom, crop, loop and jump behaviour should stay as it is, and saved .imk files should still load.

The controller handles every mark through the old mark type: AddMark builds a local mark, markBeingEdited is declared with it, and the edit, click and edit-button handlers take it as a parameter. LoadIntellimarkVideos takes an array of the old collection type. The controller also calls collaborator methods that no longer exist under their old names, for example GetInfoButtonForVideo, SetSyncOffset, ResetAll, SetZoom, ResetSpeed, ChangeDragImage, the Confirm* dialogue setups, ConfirmOrEditMarkTime, ResetActions, MoveMarkerIcon, ResetStates, ReadURLFromPlaylist and SetIconCurrentTime. The mark collection is now MediaClip and holds a List<TimelineTrigger>. The Intellimark constructor takes MediaClip[], and AddMark and DeleteMark work with TimelineTrigger. The controller's signatures therefore have to match.

I could add forwarding wrappers under the old names in each collaborator, which would leave this file untouched. I would rather not. That keeps two names for the same operation, and the other call sites are already moving over: the confirm dialogue now calls SetVideoScreenScale and UpdateCropArea, and the debug view calls GetCurrent. Updating the call sites here keeps one vocabulary across the project. The logic stays the same; only the referenced names change.

Several of the new names do not obviously describe the old behaviour, so I need to check their bodies before trusting the mapping. In the backward-seek check (time < lastTime - 0.5f), speed is reset inside a try/catch and then zoom is set to 1. The speed call becomes FastForward, and I must confirm it really returns playback to normal speed. If it does not, a backward seek past a speed mark would leave the video running fast. The same question applies to deleting a SimpleZoom mark. SetMarkLabel is called with a float time, an int repeatCount and the string "Custom", so matching overloads have to exist. UpdateCropArea replaces the crop reset after the border offsets are zeroed or restored from mark.Offsets. HideDropdowns replaces the action reset before SetMessage builds the edit prompt. AddVideoToPlaylist takes the place of the sync-offset call in the onVideoSet listener.

Some behaviour stays exactly as it is. In the missing-file branch, the label call still passes Path.GetFileNameWithoutExtension(selectedPath) where other branches pass a path. That is unclear, but it is out of scope for a rename. The URL branch still logs markCollections.Length. The jump callbacks still seek every panel, then hand the time to the playlist controller through CheckTime, which is probably the same icon-time update under a new name and still needs a look. Markers are still placed with the same MarkType and SideType values.

Other files have to agree with this one. The video panel controller, info-button controller, confirm dialogue, mark placer, crop handler, URL handler and playlist controller must expose the new members with compatible parameter types. The @do delegate must match the lambdas passed to RegisterCallback. MediaClip must keep Name, FilePath and UniqueID for the loader. Anything else that references the old mark or collection type also has to be updated.

A test should build the project, then load an .imk file that has a local video, a URL video and a missing file that gets replaced, and check that labels and volumes are applied. It should add, edit, cancel and delete each mark type and check zoom, crop, speed, loop count and jump landing. It should seek backward by more than 0.5 seconds and confirm that speed and zoom reset. Because the "marks" JSON key on MediaClip is unchanged, an existing saved file should load with its marks intact.